Exporting a mailing list's members, or a group's members, builds a path under a "Postoffices" folder. The configuration tree actually uses a lowercase "postoffices" folder name. Exports should point at the real folder, so the path matches on case-sensitive storage and matches what the other code and tests expect.

ListNode.ExportMembers formats the TAB file path as ConfigurationDirectory, then "Postoffices", then the post office, LISTS and the list name with ".TAB". GroupNode does the same thing with GROUPS. The folder segment is capitalised, and that probably differs from how the rest of the configuration tree names this directory. On Windows the lookup still works, but the path reported or exported is not the canonical one. On any case-sensitive store, or in a test that compares paths exactly, it points somewhere else.

The fix is small. I only need to lowercase the literal segment in both format strings and keep the example comments in step. The LISTS and GROUPS segments stay as they are. Adding a shared helper for the path is tempting, but two call sites don't justify it. The new GroupListDirectoryTests builds paths from the registry config directory. A test should export a list and a group and check that the exported path lands under the lowercase "postoffices" folder. Other places that spell the folder "Postoffices" probably need a look too.